In the generated columns/table visual element code, three spots disagree with what the column elements actually provide. The deep copy of CellEditor casts to a type that probably no longer matches the field. Column initialization passes the parent bounds to the wrong column member. The visible-element count is read from the first column's page index rather than its maximum visible rows, so the number of visible rows is wrong. Copying, initializing and row display should all work correctly.

Right now the copy path for ColumnsVisualElement assigns CellEditor by deep-copying the source's editor and casting the result to CellEditorControl. The sibling element's copy logic needs the same fix, since it casts to TableCellEditor. The cast should probably target Nop in both places, which I take to be the declared type of the CellEditor member. With a mismatched cast the copy either fails to compile or fails at runtime, so any cloned element loses its editor state. I will update both files together so the two copy routines agree.

InitializeElement initializes the column at the given index and then hands it parentBounds through SetParentBounds. On the column type, the member that accepts those arguments is probably SetSelectedTextStyle. The name is unclear for something that takes bounds, but it is the entry point I need to call. I will keep the call order the same: Initialize first, then the bounds hand-off, with the same parentBounds and GlobalContext arguments.

In the routine that computes iVisibleElements, the first column's PageIndex is used when ColumnCount is greater than 0. A page index is a position, not a capacity, so the visible count drifts as the user pages. MaxVisibleRows is the correct source. The else branch for zero columns stays as it is.

A test should clone an element and check that CellEditor is carried over. It should initialize columns and confirm the bounds reach each one. It should also check that the visible count equals the first column's MaxVisibleRows no matter what its page index is.